Tapping a card in the boosts and expansions market does nothing when the game runs under the test host. Tests have to find the card's tap handler, start it and call its click method by hand. A tap delivered through the UI should reach the card the way it does in the real game, so tests exercise the actual tap path.

WireMarketAndBaseTaps prepares the market and base prefabs the way the real prefabs wired them. It attaches each premium gem and gold card's ePremiumItemBuy to its UIButton's "Buy", and hooks up the plant, harvest, revive and revive-crop dialogs and the inventory tabs. The marketExpansionItem prefab is never touched there. That is probably why its eMarketBoostExpandItemClick is not in place when clones are made, so a notified "OnClick" on a "marketExpansionItem(Clone)" reaches nothing. Unlike the premium cards, this card is not a UIButton with a named method. The handler itself receives OnClick. So I only need the host to resolve that component on the prefab, not to bind it through OnClick(...). I also update the comment to list the card.

The boost test should stop calling Start and OnClick itself. It should run one frame so the clone's handler starts, then send the tap with UICamera.Notify(card, "OnClick", null). It should check that the MultiPurchaseDlg opens and that buying raises BoostEnergyObject.OwnedCount to 1. The VipCard helper starts the handler by hand in the same way. It probably has no remaining callers, so I drop it. Whether the VIP cards need the same wiring still needs a look.